The sprite UV helpers in GraphicUtil can only be called in static form, as GraphicUtil.GetSpriteUv(x). That is clumsy in the new dormitory UI code, which works with Sprites and Images throughout. Both overloads, Sprite and Image, should be callable directly on the object, with the same normalized result as today.

GraphicUtil is already a static class, and its two GetSpriteUv overloads are static methods. One takes a Sprite and reads its textureRect and texture to build a normalized UV Vector4. The other takes an Image and forwards to the Sprite overload through target.sprite. Nothing about the computation needs to change. The need is only ergonomic: callers in the dormitory parts code should be able to write sprite.GetSpriteUv() or image.GetSpriteUv(). So I'll add the this modifier to the first parameter of both overloads. I prefer that to adding new wrapper methods in another helper class, which would duplicate the API.

Existing static-style calls keep compiling, so no call sites need to change. Inside the Image overload, the call GetSpriteUv(target.sprite) still resolves to the Sprite overload. As before, an Image with no sprite will still fail, since nothing guards target.sprite. A quick check should confirm two things: extension-call and static-call forms return identical vectors for the same sprite, and the new extension names don't clash with any other GetSpriteUv extension in scope under Product.View.